Firmware version checks only look at the first two parts of a version, so a launch monitor on 1.8.5 counts as meeting a 1.8.23 requirement. Spin mode can then turn on for LM firmware that is too old. Version comparison should take every part into account, so that patch-level requirements like 1.8.23 are enforced. The doc comments should also describe the real rules, since they currently mislead readers.

Today `CompareVersions` loops only over indices 0 and 1. Any third part is ignored, so "1.8.5" and "1.8.23" return 0. `SetOSVersion` sets `UseSpinMode` from `CompareVersions(this.LM, "1.8.23") <= 0`, which is true for any 1.8.x LM. The fix is to make the loop run to the longer of the two split arrays. Missing parts still count as 0, so "2" versus "2.0" stays equal, and a non-numeric part still throws from `int.Parse`. I could special-case three-part versions at the call site, but that would leave the helper wrong for every other caller, so changing the loop bound is the right place.

The comments need correcting too. The constructor summary says flags are true at or below a version and that 1.6.18 equals 1.6.0. The spin-mode comment says OS "at most 1.1", but `!(CompareVersions(os, "1.1") > 0)` means OS at or above 1.1. The comparison summary's "only the first two parts count" example must go. Other callers of `CompareVersions` probably need a quick look for any that relied on the truncation. In the firmware test, the 1.8 LM fixture has to become 1.8.23, because 1.8.0 would now fail the spin threshold. The test should also pin "1.8.5" versus "1.8.23" to 1, and keep "2" versus "2.0" at 0.